The floor-change cleanup in FormProj still calls ResoleveCalsFloor, Getlayerfrom and Getlayerto through the `cal` instance. These helpers now belong on PaperClass. The cleanup needs to work against that home, while still removing computed results only for floor groups that no longer exist.

Right now this block calls ResoleveCalsFloor on `cal` to fill ModifyFloorNums. It then compares each entry of OrigFloorNums against that array. When the inner index j reaches ModifyFloorNums.Length, the old floor group is treated as gone, and `cal` supplies calfrom and calto for the parameterised delete from ins_compute_result. These floor-resolution helpers now belong on PaperClass, so calling them through the `cal` object is the wrong dependency here. I am switching those three call sites to PaperClass and leaving the comparison loop and the delete logic untouched.

The comments in this file say that if ResoleveCalsFloor leaves ModifyFloorNums as Nothing, the Else branch deletes every row of ins_compute_result. PaperClass's version probably needs to keep that contract, and its ByRef signature should be checked. If `cal` is now unused here, its declaration may be removable; that still needs a look elsewhere in the project. A test should pin down three things: a removed floor group deletes only its from/to range, unchanged groups keep their rows, and a Nothing result still clears the whole table.